When I build a method in the Method Editor and run it, the run-info dialog asks me for a results path and a run folder name. The run then finishes without writing anything there. The main screen treats it like a wash or utility job: no results folder and no raw file. Editor runs should behave like any other real run. The results should land under the chosen path, in a dated folder, in a run folder that starts with the name I typed, and that folder should hold the run's raw file. There should be a regression test so this doesn't break again.

In ctrlRunMethod, results paths and a methodPath are set up only for a method whose type is not UTILITY or WASH and that has a non-empty RunPath. It currently also excludes TALVEVIOD. At the end of the run, an empty methodPath means nothing is written, reported, copied or emailed; only the event log entry is made. A method coming from the editor is probably of type TALVEVIOD, so it shows "Special Method" and writes nothing, even though the user gave it a RunPath. I'll drop TALVEVIOD from that check and from both comments. The methodPath test at the end of the run already does the right thing once methodPath is filled in. I won't add an editor-specific flag, because the RunPath check already says whether the user wants results.

When FormMain queues the editor's method, it already blanks TrayName and DiluentMarkerLot. Now that these runs write results, the end-of-run copy step could also act on them. I'll blank CopyPath there too, so an editor run doesn't copy its output to a leftover destination. I should check that nothing else depends on TALVEVIOD runs being silent.

The test drives the whole flow. The run-info dialog gets a fresh results path and the folder name "CustomRun". The editor gets one separation task dropped in, and then Run is pressed. The test sets CapSN, starts the run, and waits up to 30000 ms for the queue panel to empty and for the run status to return to Ready. It then checks that the date folder under the results path, named in "yyyy MM dd" form, holds exactly one directory, that this directory's name starts with "CustomRun ", and that it contains exactly one .raw file. A run that crosses midnight could miss the date folder, but that is an acceptable risk for this test.